Several pricing routines in the item price class use local names that say the wrong thing, and this makes the code hard to review. A local that holds the item's sheet count is called a quantity. A page count is called a set-up value. The cost-by flags are named as quantity flags. The Regis 53 flag talks about proofs when it actually marks a web-order price. The speed-table lookup even carries a comment admitting that its left and right names are crossed. I want these names to match what the values are, so the next person does not misread the pricing logic. Every price, cost and impression figure must stay exactly as it is now.

This is a pure readability pass over the pricing code. Nothing about the numbers should move.

The worst confusion is in the per-item sheet routine. It has a local `nItemQty` that is loaded from `m_nItemSheets`. The same routine also uses the field `m_nItemQty`, so the finished-sheet line reads `m_nItemQty * nItemQty * nParts`, which looks like a quantity squared. I am renaming the local to `nItemSheets`. The local `nSetUpFor0` holds `itm.Pages`, so it becomes `nPages`. That also makes the color head 18 impression formula read as pages per sheet, which is what it computes. Every use in the unit-sheet branches, the run-length call and the accumulators has to follow. If I miss one, it probably still compiles against the field of the same spelling, so I will check each occurrence by hand.

In the service costing, `bQtyForSet` is true for cost-by values 1 or 3 and guards the set-up and run-time costing. `bQtyFor0` is true for 2 or 3 and guards the material or quantity path. I am naming them `bTimeCost` and `bMatCost` and leaving the conditions untouched. In the repricing loop, `b2Proof` and `cProofSubitem` become `bUseWebPrice` and `cWebPrice`, and the comment now says Regis 53 marks a saved price from the web order. In the price-spreading code, `diff` is really a ratio of new to default price, and `ItmrowLocal` becomes `row`. `row` is a common name, so I need to confirm nothing else in that method already uses it. The compiler would reject a clash, but I will still check. The size parsers use `sPath` and `fPath` for the width and length parts, so they become `sParts` and `fParts`.

The speed adjust lookup needs the most care. Today `nRightMex` is a typo for right max. When a step is at or below the run length, the code stores the adjust in `nRightAdj`. When a step is at or above it, the code stores the adjust in `nLeftAdj`. The call then passes them in the order `nRightAdj`, `nLeftAdj`. So the fourth argument is the left-step adjust and the fifth is the right-step adjust, which is the pairing `Interpolate` expects. The fix is to swap which variable each branch writes, so the names match their meaning, and then pass `nLeftAdj`, `nRightAdj` in the natural order. I could instead keep the assignments and only fix the comment, but that leaves the trap in place. Once the names are consistent, the apology comment goes away. The early return for an empty first length, or a run at or below it, stays as it is. So does the case where a step equals the run length exactly: both branches still fire, and left and right end up at the same step.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the fields such as `m_nItemSheets`, `m_nItemQty` and `m_SpeedTbl` keep their names.

A test should pin the current outputs before the rename and compare them after. First, the speed adjust for run lengths below the first table length, exactly on a step, and between two steps. Second, the sheets, pages, caliper and impressions for a multi-sheet item under color head 18. Third, the spread of a new price across several priced services, where the parts must still sum exactly to the new total, with the rounding remainder going to the last priced service. Fourth, the time-cost and material-cost paths for cost-by values 1, 2 and 3.